The quest list has two problems. When a quest is removed just as the menu first opens, the list adds a panel for it anyway, because the removal notification looks like a new quest. Separately, when the quest list, the quest badge or the next-quest panel is destroyed, it keeps its quest listeners and window-open handlers. Later quest changes and window openings then call into destroyed objects. Removed quests should get no panel, and destroyed views should stop listening entirely.

In OnQuestChanged, the list looks for a panel whose QuestEntity matches the entity that changed. If no panel matches, it spawns one and refreshes it, without checking whether the entity still has a quest. So a quest flagged for destruction before its panel exists gets a fresh panel when its removal notification arrives. I want the spawn branch to run only when questEntity.hasQuest. Existing panels keep their current update-or-remove path. The comment should say that only an unknown entity that still has its quest gets a new panel.

For lifetime, Awake creates a meta entity holding the quest listener and keeps no reference to it. It also adds Animate to the parent Window's Opened, and nothing ever takes either back. I will keep the entity in a field and, in OnDestroy, flag it for destruction and remove Animate from Opened. That needs a Remove method on the event type, and its Invoke already iterates a snapshot, so removing a handler during Invoke is fine. The badge needs the same cleanup. The next-quest panel needs it too, plus killing its tween.

A test should start the scene with the only quest flagged for destroy, run frames, and expect no panels. It should then destroy the badge and the list, and confirm that no QuestListener entity points at a dead object and that no TimeToNextQuestListener remains.